When an enemy's health drops to zero, its death animation starts and the kill is counted, but the body keeps moving along its path. A dead enemy should stay where it fell, while a wounded enemy keeps walking normally.

Today the death branch of `CastBlood` sets `m_IsDeath`, flips the animator's `isdeath` bool and bumps `KillNumber`. Nothing tells the movement components to halt, so the `SWS.navMove` path follower and the `NavMeshAgent` keep steering the corpse. I could make each enemy's update check `m_IsDeath` before moving. Stopping both movers right in `EnemyHealth` at the moment of death is simpler, though, and it covers every enemy type that uses them. Enemies that lack either component would get null from `GetComponent`, so I still need to check that all of them carry both.

The current test only runs one frame before the hit, so the zombie never moves and the bug can't show. I'll set `moveToPath`, let it walk for a while before casting damage, and record its position. Then I'll run on and assert that a killed zombie stays at that position while a survivor still reaches `F`. The lethal case now ends with `m_states` equal to 7 rather than 4. Halting movement probably changes how the state machine settles, and I want to confirm that.